In the enrolment preview routine that turns the greyscale fingerprint buffer into a bitmap for the preview box, the local bitmap is named m__bmp. That is a field-style prefix and says nothing about what the object holds. Readers may take it for shared state when it is a short-lived local. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

The method builds a 24bpp bitmap of nDstWidth by nDstHeight. Those two values are swapped from width and height in one branch. It locks the bitmap for writing and copies greyscaleimage into Scan0 with Marshal.Copy. Later it unlocks the bitmap, passes a resized copy from ResizeBitmap to SetPreviewImage, disposes the original and returns 0. The bitmap lives only inside this method, yet its m__ prefix looks like a member-field convention, which is misleading. I'll rename it to frame because it holds one captured frame, and that reads cleanly at every use: LockBits, the Rectangle built from its Width and Height, PixelFormat, UnlockBits, the ResizeBitmap call and Dispose.

This is only a rename. The lock rectangle, pixel format, resize dimensions and disposal order stay as they are. Before settling on the name I should check that nothing else in the method or class already uses frame, so there is no shadowing or clash. No other file needs to change. There is no new behaviour to test; an existing check that the preview image appears with the expected dimensions should still pass.